On the login page, pressing Return in the terminal, teller, user name and password fields does not move focus along in that order as intended, and the sibling sign-up and password-reset pages behave the same way. Field-to-field keyboard navigation should work on all of these pages.

Here the Completed handlers (OnTerminalCodeCompleted, OnTellercodeCompleted, OnUsernameCompleted, OnPasswordCompleted) are declared with TextChangedEventArgs. Entry.Completed is a plain EventHandler, so these methods do not match its delegate, and the handlers are probably wired from XAML. The fix is to declare them with EventArgs. Moving the logic to TextChanged would fit the current signature, but that event fires on every keystroke, not on Return, so it is the wrong event. The bodies stay as they are: FocusFlag is set before Focus() on the user name and password entries but not on the teller entry, and OnPasswordCompleted stays empty.

The same mismatch exists on the page that chains teller code, username and phone number, and on the page that chains verification code, password and re-password, so those handlers need the same fix. onCheckedArabic and onCheckedEnglish take SelectedItemChangedEventArgs. They should take EventArgs so they match a check box whose Checked event is a plain EventHandler. A test should load each page and check that Return in each field moves focus to the next one.